In BuffsContainer's equality check, comparing against an object whose Descriptor is not a BuildingDescriptor throws a null reference exception instead of simply reporting a mismatch. Such comparisons should return false quietly, so buff lookups with mixed descriptor types stop crashing.

In the branch that compares both FullPredicate and Descriptor, the method computes flag and then, whenever flag is true, does (anotherObj.Descriptor as BuildingDescriptor).descriptorType. When the descriptor is some other type, the as-cast yields null and reading descriptorType throws. The short-circuit on flag only helps when the predicates or the descriptors already differ. If Descriptor.Equals can report a non-building descriptor as equal, which is probably the normal case when the same non-building descriptor is compared with itself, the dereference still happens.

I'll switch to a null-conditional access. The comparison becomes a nullable enum compared against EntityType.MainBuilding, so null gives false, which is the desired meaning: only a building descriptor of type MainBuilding can match here. An explicit type check with a pattern would also work, but the null-conditional form keeps the existing expression almost unchanged. I'll update the comment to say this. A test should compare two objects with equal predicates and an equal non-building descriptor and expect false with no exception. A second test should confirm that a MainBuilding descriptor still matches.